The spawner's running enemy count drifts from the number of enemies actually brought into play, so spawning over a long session goes wrong. Also, removing a non-pooled enemy leaves its object in the scene. Count only real spawns, and make removed enemies disappear completely.

Right now the batch spawner adds maxCount to totalEnemies once the loop that calls AddEnemy finishes. That assumes every iteration placed an enemy. The two placement routines only position and activate an enemy inside their own branch, probably when a usable enemy is found. Any attempt that places nothing still counts, so totalEnemies drifts upward and whatever depends on it is skewed. I'd rather increment totalEnemies where the enemy is really activated, right after SetActive(true) in both routines, than try to recompute how many iterations succeeded. That keeps the count tied to the actual event. It also means any other path that activates enemies needs a look so it is counted the same way.

The removal branch has a separate bug. For enemies that are not pooled, it drops the entry from enemyList and calls Destroy(enemy). That removes only the Enemy component and leaves a bare, still-active GameObject in the scene. It should destroy enemy.gameObject. Tests should pin two things. First, after a long run the number of non-free pooled enemies settles at the expected value. Second, a removed non-pooled enemy's gameObject no longer exists afterwards.